The generated wrapper classes under the VallaRel.Data namespaces, DataException among them, refer to the helper class and the object handle type through the short prefix `Common.`. Inside these namespaces that prefix does not reliably mean the top-level VallaRel.Common namespace, so the wrappers either fail to build or would bind to the wrong thing. The ClrObject handle also lives directly under VallaRel, not under Common. The wrappers should build cleanly and always reach the intended helper and handle type. Their public surface and behaviour toward host code must stay the same.

DataException sits in namespace VallaRel.Data and wraps a System.Data.DataException. Many of the members that cross the host boundary go through `Common.ClrUtils`. That covers the constructor that takes a SystemException wrapper, both implicit conversions to and from the handle type, the `Data` property, both `Equals` overloads, the `As…` casts, `AsPointer` and `AsClrObject`. The handle type itself is written as `Common.ClrObject`. C# resolves a leading `Common` by searching outward from the innermost enclosing namespace. So from inside VallaRel.Data, a `VallaRel.Data.Common` namespace would win over `VallaRel.Common`. Such a namespace is very likely, since System.Data.Common would be wrapped there. If it exists, `Common.ClrUtils` binds to the wrong place and fails to resolve. The same applies in VallaRel.Data.Objects.DataClasses, where the walk outward passes VallaRel.Data before reaching VallaRel.

Separately, the handle type is referenced as `Common.ClrObject`. The sibling wrappers in DataClasses use a bare `ClrObject`, which resolves by walking up to the VallaRel namespace. That suggests the type is `VallaRel.ClrObject`. I still need to confirm it is not also, or only, under VallaRel.Common.

I could add a using alias, or a `global::` prefix, or rely on a using directive at the top of each file. An alias would have to be added to every generated file and still depends on nothing nearer shadowing it. Writing `VallaRel.Common.ClrUtils` and `VallaRel.ClrObject` in full is explicit and matches how these files already spell `VallaRel.Collections.IDictionary` and `VallaRel.Runtime.InteropServices._Exception`. It also suits a generator, which can emit the same text everywhere. `VallaRel.` itself could in principle be shadowed by a nested namespace named VallaRel. Nothing suggests one exists, so I won't reach for `global::`.

I'll leave the other relative names alone: `Collections.IDictionary`, `Runtime.Serialization.ISerializable` and `Runtime.InteropServices._Exception`. They resolve to VallaRel.Collections and VallaRel.Runtime as intended, unless a Data-level namespace named Collections or Runtime appears. I should check that. Behaviour does not change anywhere. The conversion from a handle still returns null for a null handle. It still throws InvalidCastException when the handle holds a non-DataException. `Equals` still unwraps its argument first, so two wrappers over the same exception compare equal. The DispId numbering stays as it is, which matters to late-bound callers.

This cannot be fixed in one file. EdmTypeAttribute, EdmPropertyAttribute, EdmComplexTypeAttribute and presumably every other wrapper under VallaRel.Data and its sub-namespaces carry the same `Common.ClrUtils` calls. All of them need the full prefix. Wherever `Common.ClrObject` appears in a signature, it should become `VallaRel.ClrObject`. Ideally the generator template changes too, so regenerated files keep the qualified form. Then I'll search the project for any remaining `Common.ClrUtils` or `Common.ClrObject` in a namespace below VallaRel.

The main check is that the project compiles. Beyond that, a test should wrap a System.Data.DataException and convert it to a handle and back. It should then assert that the result's `Equals` against both the original wrapper and the raw exception is true. It should also confirm that a null handle converts to a null wrapper, and that a handle over some other object throws InvalidCastException. Finally, it should confirm that `AsSystemException` and the constructor taking a SystemException round-trip to the same underlying object. Similar round-trip and `Match` checks on the Edm attribute wrappers would cover the sibling files.